Channel-ID resolution is inconsistent. The Add Competitor dialog treats anything not starting with "UC" as a user name. The related-channel code only resolves names from ".../user/NAME" URLs, so a bare user name typed there is used as if it were an ID. Both places should resolve input the same way.

In the Add Competitor handler I take Globals.GetChannelString(url). If the result does not start with "UC", I pass it to ChannelManager.GetChannelIdFromUserName. RelatedChannelManager has its own private GetChannelId with a different rule: it resolves only when the raw URL contains "/user/". That means a bare user name passes through unresolved there. Two copies of the rule have drifted apart. I'd rather not patch both separately. Instead I'll make RelatedChannelManager.GetChannelId public, give it the "UC"-prefix rule and a doc comment saying it returns "" when the name is unknown, and call it from this handler.

The existing guard stays as it is. An empty id still skips ChannelManager.GetChannel and leads to the "no channels" path. Other callers of RelatedChannelManager.GetChannelId probably need a look, because input without "/user/" that does not start with "UC" now goes through the lookup for them too. A test should cover four cases: a "UC…" ID passes unchanged; a bare name resolves; a "/user/" URL resolves; an unknown name yields "".